The test host points every external map service at the local test server, but it does not do this for DTED elevation cells. Tests that need ground elevation cannot fetch missing cells. That leaves those paths unexercised, or it makes them depend on whatever the process environment happens to hold. Elevation downloads should be served locally like the other services.

The test setup already sets environment variables such as QUANTIX_ARCGIS_EXPORT_URL, QUANTIX_ARCGIS_GEOCODE_URL and QUANTIX_OSM_TILE_URL to the local services base before calling DistributedComposition.ConditionallyComposeParts. The new DTED provider reads QUANTIX_DTED_URL into a static readonly field. It fetches a missing cell by appending a name like e008/n47.dt1. It names no default server, so with no setting nothing can be fetched. I'll set QUANTIX_DTED_URL to services + "dted/", which matches the OSM pattern and gives the trailing slash that appending the cell name needs.

Ordering matters. The value is captured in a static field, so it has to be set before the provider type is first touched, and probably before composition. I set it next to the others, ahead of ConditionallyComposeParts. The local server probably still needs a handler that serves .dt1 files under dted/. A test should check that EnsureCoverage reports Downloaded for a box with missing cells, and Failed when the server has no file.